Two bugs in GameController. After a respawn, the resume point stays raised by 1 unit, so every further respawn from it starts higher. And the singleton's disable handler is misspelled, so Unity never calls it and the stale Instance is never cleared. Respawns should start from a stable height, and disabling should clear Instance.

In ResumeAfterDelay I save the AI's currentWaypoint, then lift _resumePt.position by 1 on y so the car spawned by SetCarData lands above the ground. Nothing lowers the point again, so the shared transform keeps drifting upward with each resume. I want the lift to be temporary. I'll subtract the 1 right after SetCarData returns, rather than spawning at a separate offset position, because that keeps the existing flow intact. This relies on SetCarData reading the position synchronously. I still need to check that it doesn't hold onto the transform and read it later. The summary comment should say the point is lowered again.

Separately, OnDisbale is a typo. Unity only invokes OnDisable, so Instance is never nulled. I'll rename it here, and the same typo needs fixing in LevelManager and UIHandler. A test should resume twice and assert that _resumePt's y is unchanged, and also that Instance is null after the component is disabled.